The store's settings cannot yet be read or saved for two things the admin pages need: the rule used to build order numbers, and whether the AliPay button is shown and with which image. Both must be stored and retrievable so order and payment setup works.

Today the config data class handles things like the edition defaults, but it has nothing for the OrderNumberRule column or for the AliPayOpen and AliPayButtonImage columns. I'll add a reader and a writer for the order number rule, keyed by ConfigID. The writer stores pattern, time format and number length joined by '|' in the one column. The reader returns "" when the query yields null, so callers always get a string they can split. For AliPay, the page hands over a single "1|image" or "0|image" string. I split it into at most two parts, so an image path containing '|' survives intact. "1" becomes the boolean, and a missing image part becomes "". That setting is written to ConfigID=1.

It sits alongside new payment and order data classes and a larger currency data class that other pages will call. Tests should round-trip a rule, check that "0|x" clears AliPayOpen, and check that a bare "1" saves an empty image.